When the Tablet has taken the keyboard and the user presses Escape inside an overlay panel window, nothing happens: the keyboard stays with the Tablet instead of going back to the game. Escape in any panel should hand the keyboard back, so players can resume driving without hunting for another control.

OverlayController creates each OverlayPanelWindow lazily, caches it in _panels by kind id, subscribes Released, and reacts to DpiChanged. It does not listen to keyboard input at all, so an Escape press landing in a panel window does nothing. The view model probably already has the logic to release the Tablet's keyboard hold, as TabletEscape. I still need to confirm that it does nothing harmful when the Tablet does not hold the keyboard. In that case, forwarding every Escape needs no extra guard in the controller.

I am hooking KeyDown where the window is built, next to the other subscriptions, so every panel gets it once. This is simpler than wiring input bindings in the window's XAML, because the controller already owns the view model reference. The only new dependency is System.Windows.Input for Key. A test should pin down two things. Escape in a panel calls TabletEscape, and other keys do not.